Two click handlers in the WPF window crash. Button_Click throws when it tries to add a key that dicValue already holds. Button2_Click throws out of the handler when the mapped Z: path is missing or access is denied. Both should keep working without an unhandled exception, and path failures should be reported to the user.

Button_Click adds k.ToString() to dicValue without checking. If that key already exists, for example because k was not advanced or the entry was added elsewhere, Dictionary.Add throws. I want the handler to always add an entry, so I step k forward until k.ToString() is not a key that is already taken before the Add. Using TryAdd or an indexer would either skip the add or overwrite an existing ValueNotify, and neither is what the button is for. Whatever code already updates k after the Add should probably stay as it is.

In Button2_Click, the first listing of the Z: folder runs outside any try under the current identity. A missing drive or an access denial therefore escapes the click handler. I wrap the GetFiles and GetDirectories calls in a try and show err.Message in a MessageBox. This matches how the user is told about failures, and the impersonated block that follows still runs. The comment above the listing needs rewording to say this. To test it, click repeatedly with colliding keys and check that no exception is thrown, and with Z: unmapped check that a message box appears.